No test checks that imported tile data feeds the area queries. Nothing confirms that tile flag bits make `XPathUtil.IsPKArea`, `IsSecurityArea`, `IsRelativeSecurityArea` and `IsWalkable` answer correctly, that positions off the grid report no area, or that a stored height of zero reads back as the grid's default height. A regression in any of these would go unnoticed.

When `XPathfinder.ImportData` receives an `XAstarData`, it probably unpacks each tile byte into flags that the static `XPathUtil` area queries read back by world position. It probably also treats a zero in `heights` as "no height recorded" and uses `DefaultHeight` in its place. None of this is covered by a test, so I want one that pins the bit layout from raw bytes, not through any helper. A helper would share a mistake with the code it checks.

I use a 2×1 grid with two tiles, 0x05 and 0x0A. The first must read as a walkable PK area that is not a security area. The second must read as a security area and a relative security area that is not walkable. Each value sets bits the other leaves clear, so a shifted or swapped bit shows up as a wrong answer. The query points sit at quarter offsets, well inside each half-unit tile. A point at (5, 0, 5) checks that off-grid lookups return false rather than throwing. For heights, I set the first tile to 0 and the second to 2, then read both nodes' `yCoord` in one string compare. That shows the zero becomes `DefaultHeight` while a real value passes through unchanged. This adds a test only, and no other code needs to change.